In the test that saves machine info and then loads a missing file, the sample machines use model names "HL-1" and "HL-2". Please change them to neutral, descriptive names so the fixture data reads generically and does not suggest a specific product line.

This test sets AppInfo.UserFolder to the temporary folder and adds two MachineData entries through MachineBasicInfoManager.Instance. It saves them to "MachineBasicInfoManager.data", then calls Load on "NoSuchFile.data" and asserts that GetAll is empty. The model names "HL-1" and "HL-2" are plain labels here. The assertion only checks that loading a missing file leaves the manager empty, so the names don't affect the outcome. I'm renaming them to "Laser-1" and "Laser-2" so the fixture is generic.

I'm changing only the ModelName values. Serial, Ip and Connected stay the same, so the save/load behaviour the test pins down is unchanged. It should still prove that a failed load clears the entries. Other tests in the file probably use similar fixture names. I still need to check whether any of them assert on "HL-" strings before renaming those, but in this test nothing reads ModelName back.